Project rows and user rows are read and written with bare numeric column positions such as row[1], row[0], userInfo[5], [6] and [9]. The code is hard to read, and a change in column order would silently break it. Column access should be by clearly named positions, consistently across the site and the data objects.

This file fills drpProject from the project table. It uses column 1 as the display text and column 0 as the value. On login it copies userInfo[5], [6] and [9] into the PageSize, NewWindows and BugListItems session entries. Nothing at these call sites says what those numbers mean. The same magic indices are repeated in the user admin page, the settings page, the other project dropdowns and the User data class, where AddUser and UpdateUser bind parameters from row[1], row[2], row[5] and so on. One wrong number quietly stores a value in the wrong field.

I want named index holders, one for project columns and one for user columns, that keep the current positions. Behaviour stays identical. I prefer these over string column names because every caller already indexes by integer, and switching to names could depend on the query aliases, which still need a look. Every call site across the other files has to change together. A test should check that login still fills the three session values from the same columns, and that user insert and update still bind each parameter to the same field.